The Nx0 read-only port properties ask for their own "read-only" GUI type, while the rest of the GUI model asks for a label type for the same kind of display-only value. I want one way to request a display-only value, so it renders consistently everywhere.

Right now LoadPropertyBehaviours builds a single GuiPropertyBehaviour and appends it to PropertyBehaviours. It passes IPropertyImplementationGUI.EGuiType.ReadOnly as both GUI types, false as the third argument, EmType.GroupXml, EIndicatorStatus.None, EmPropertyType, null, true, false and 80. The GUIModel classes express the same display-only intent through EGuiType.GuiTypeLabel. Two names for one rendering is the cause of the inconsistency. I am folding both into a single Label value rather than keeping ReadOnly as an alias, because an alias would leave the split in place.

Only the two GUI-type arguments change here. Every other argument stays as it is. The sibling Nx0 classes need the same edit, whether they use GroupXml or GroupLong and whether the third argument is true or false. The GuiTypeLabel usages in GUIModel need it too. The enum definition and any renderer that switches on ReadOnly or GuiTypeLabel probably also need a look. A test should check that one call appends exactly one behaviour with Label in both GUI-type slots and the other arguments unchanged.